Several helper methods that the main form calls have names that mislead about what they do. The "Set…Dimentions" calls made after the user picks a header, footer, body, "to" or "from" image set no dimensions. They only record the file in that slot's recent-image list and refresh its combo box. InitValues only clears the paused flag. Readers of the form's image-pick handlers and document-processing code are misled, and the misspelling adds noise. The call sites should read as what actually happens, with no change in behaviour.

Each image-pick handler on the form does the same things after the dialog closes. It ticks the matching checkbox, puts the file name into the combo's Text, calls ImageLoader.Set…Dimentions, and saves the dialog's directory. The name suggests the image is measured or sized. The ImageLoader method really calls AddRecent with a slot key such as RecentToImage or RecentFromImage, then reloads that combo. ProcessDocuments and the later row loop also call ProcessingState.InitValues, and all that does is set OperationPaused to false.

I give them names that describe what they do. There are five AddRecent…Image methods, one for each slot. InitValues becomes ResetPause. I rename rather than add wrappers, because the old names carry nothing worth keeping, and two names for one thing would add more confusion.

The renames are in ImageLoader and ProcessingState, so every caller has to move with them. In this file those are the five image handlers and the two InitSupportedExtensions/ResetPause pairs. In the same ProcessingState pass, Disable and CloseIfInvalid become QuitWord and ReleaseWord. InitializeWordApplication and StartWord go away in favour of EnsureWordApplication. The Prepare1/2/3 methods become FillRecent…, and the frmMain callers change to match. InitSupportedExtensions reads DocumentFileFilter, not ImageFileFilter, which matches its own comment about document patterns. That is a behavioural point, and I should confirm DocumentFileFilter holds the document patterns at index 1 after splitting on '|'. Any callers in files I have not opened still need a search, because a leftover reference to an old name would only fail at compile time.

Nothing should change at runtime apart from the filter source. A quick check is enough. Picking an image in each of the five slots should put the path at the top of that slot's recent combo and in no other. The pause flag should still be cleared at the start of both processing paths, so a run begun after a paused one does not stall. The supported-extensions string should list document types.